The credentials id quietly falls back to the username whenever the host has not reported its own id. Callers therefore cannot tell whether the host's id is actually known. The id should stay empty until the host reports one.

Today `AbstractUserCredentials.Id` is backed by a private `_id`, and the getter returns `_id ?? Username`. Reading `Id` never yields null, so a username can pass for a host id. Setting `Id` to null also silently brings the username back. A comment in the accounts code says basic account ids come from `Username` through `BasicAuthCredentials.Id`, so at least that path relies on the fallback. I could keep the fallback and add a separate "host id known" flag. That would leave two sources of truth, and any caller that forgets the flag is still misled. So I'm making `Id` a plain auto-property that holds only what the host reports.

After this, `Id` is null for fresh credentials and for any caller that reads it before the host responds. Every reader of `Id` needs an audit so that null doesn't reach key lookups or display. The accounts comment must now say the account id is made from the username and the host's domain. `Clone` overrides probably need a look to confirm they copy `Id`. Tests should pin down three things: a new instance has a null `Id`, an assigned value round-trips unchanged, and assigning null leaves it null rather than falling back to `Username`.